The main window has no way to open the follow-management screen. There is no menu entry for it, and the /cat startup option, which is supposed to open that screen on a given genre tab, currently does nothing visible. Room alerts are also never triggered on their own. Even with room alerts enabled in settings, followed rooms that go live are not noticed unless something else checks. I want a "フォロー管理" entry under the tools menu, /cat and auto-scan startup to open that screen, and periodic alerting for live followed rooms that are not on the no-alert list.

Right now Form1 stores starttab_cat from the constructor and starts checkTimer when the form is shown, but nothing ever constructs frmFollow. The alert path already exists: the handler that builds the "ルームアラート" message, optionally connects via ConnectLivestream with "?alert", and pops a MessageBox. Nothing feeds it on a schedule, though. So the missing pieces are an entry point and a driver.

For the entry point, I'll keep a single frmFollow instance in an internal field, named follow so tests can reach it. OpenFollow(cat) creates a new one only if the field is null or disposed, then calls Show(this) and Activate. That way repeated menu clicks don't stack up windows. I'll add the menu item in the constructor with DropDownItems.Add on ツールToolStripMenuItem, labelled "フォロー管理", because that label is what users and tests look for. In Form1_Shown I open the window when starttab_cat is non-empty or Program.AutoScan is set, after Initialized has fired so plugins are ready.

For alerts, I'll use a separate WinForms timer started in Form1_Shown and stopped in FormClosing, next to checkTimer. On each tick, it re-reads use_roomalert_time to set its interval so that setting changes take effect, and it returns early when use_roomalert is off. The no-alert list should come from the open follow window, since that reflects unsaved edits. Otherwise it is loaded from noalert.xml in the application data folder. That needs a static NoAlertList.Load that falls back to an empty list when the file is missing or corrupt. If getFollowroomsAsync returns null, I'll reuse the previous room set rather than treat every room as gone. For each live room not on the no-alert list, I'll carry over started_at from the previous snapshot by Equals, so the main routine can tell a new broadcast from one already reported. The work goes to ThreadPool so the UI stays responsive.

Tests should check that the menu item opens a window listing the followed rooms, that /cat opens it at startup, and that closing the form leaves no subscriptions open on the stub server.